Game, UI and module code reaches the sound and UI managers through `gbb`, a cryptic name that says nothing about its role. Every call site should go through a clearly named holder of the shared managers instead, so the code reads plainly and consistently across the project.

In this scene script, the start-of-round path calls `gbb.GetSoundManager.PlayBackground(music, .5f, 1f)`. The end-of-round path calls `gbb.GetSoundManager.StopBackground()` and `gbb.GetUIManager.Close("UIGame", true)` before the delayed leave timer. The login, team, game and result modules and the UI screens use the same accessor. What `gbb` stands for is unclear, so a reader cannot tell it holds the managers. I want one descriptive name, `ManagerHolder`, used uniformly everywhere.

This is a pure rename. The arguments, ordering and timing stay the same, including the two-second delayed leave after the game UI closes. I am not adding wrappers or forwarding aliases, because keeping both names would leave the ambiguity in place. Every `gbb` reference in the project has to move together, and the holder class itself also changes. I still need to check for stray references elsewhere, such as in prefabs or editor scripts. The compiler is the main test. A quick play-through should confirm that background music starts and stops and that UIGame closes at round end as before.